When an order is finished, its stars are saved on the next level's row instead of the finished order's own row. Finishing order 2 puts the stars on ID 3, so each level shows the wrong star count. The stars should stay with the order that earned them.

Today the GameData update builds a single statement that sets Islock=0 and Stars on the row with ID orderID + 1. Unlocking the next level on that row is correct. Putting the stars there is the bug. I'll split it into two updates. One clears Islock on orderID + 1. The other sets Stars on orderID. For the new statement I'd rather bind values than concatenate them, so I'm letting DbAccess.ExecuteQuery take params object[] values and bind them in order to @0, @1 and so on. Existing calls pass no values, so they keep working unchanged. The method's doc comment should describe the binding.

The spring-roll test currently expects 3 stars on CookingInfoList[1]. It should instead check that CookingInfoList[0] holds 3 and CookingInfoList[1] holds 0, which pins both the stars' location and that the next row gets none. Other callers or tests that read stars from the following row probably need a look too.